The suite's Autofac registration code still imports and calls into the shared libraries under the old `PH.*` namespaces: `PH.Common`, `PH.Domain.EF` and the `PH.Dispense.*` providers. Those libraries are moving to the `MELSAVEL.*` root to match the suite's own `MELSAVEL.Suite` namespace. Once they move, this file no longer resolves its references, and the container cannot be built. The registrations should point at the renamed namespaces so the app compiles. The registration order and behaviour should stay as they are.

Right now this helper imports the common, validator, integration, IoC, SharedUI, EF domain and dispense-provider namespaces (Corum, FredClassic, FredNext, MinfoLegacy, Posworks, ZDispense) under `PH.*`. At the end of its setup it calls `Webbit.AutofacInitializer.Initialize(builder)` and then `PH.Common.SharedUI.AutofacInitializer.Initialize(builder)` by fully qualified name. The shared assemblies are being renamed to the `MELSAVEL.*` root. Every one of those references has to follow, or the project stops compiling.

The fix is a straight namespace swap. I keep each using directive's suffix and replace `PH.` with `MELSAVEL.`. I do the same for the fully qualified initializer call. A global-using or alias shim that keeps the `PH` names alive is possible, but it would leave two vocabularies in the codebase, and the sibling helpers and view models are moving to full `MELSAVEL.*` names anyway. One detail needs care. Inside `namespace MELSAVEL.Suite.HelperClasses`, a partial name like `Common.X` could bind differently once the shared libraries sit under the `MELSAVEL` root. So the fully qualified call stays fully qualified, now written as `MELSAVEL.Common.SharedUI.AutofacInitializer`.

The order of the trailing initializers matters. The comment says they run after the local registrations, and under last-registration-wins anything they also register replaces the local one. I keep `Webbit` first and the SharedUI initializer second, so overrides resolve exactly as before. The other helpers and view models need the same swap, and so does any `PH.IOC.Autofac` reference. A useful test builds the container and resolves the dispense providers and validators. That confirms the renamed initializer still runs and still overrides the local registrations where it did before.